User-facing text in this file, such as the two message boxes shown when a `_xxx___xx_x____x` check against `Brain` fails and the confirmation prompt with its two choices, is still looked up through an older, unclearly named helper. The rest of the codebase is moving to one shared localization entry point. This file should fetch its strings through that shared entry point too, with the same keys and arguments, so all translated text comes from one source. If it does not, it risks drifting from, or breaking when, the old helper is retired.

Every piece of user-facing text in these methods goes through `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Each call takes a key built by `__xx_x_xxx__x_x__xx__x_` from two literal strings, an integer that is 0 everywhere in this file, and `false`. The results feed `___xx_x_xxx_____xxx____x` for the two-part messages and `_xx_xx__x_x_xx_x_x___x_x` for the prompt with a `string[]` of two choices. That prompt's return value is compared against another looked-up string to decide whether to call `____x_x__x_xx___x_xxx___(unknown, true, true)`. Where the call sits unqualified, it probably resolves through a using or an enclosing namespace tied to `WelreLio._xx__x_x__xx_x___x_xx_`. Other places in the project spell it out with that full path.

The project now has a localization type, `Localization` in the `WelreLio.___xx_xxx_________xx_x__` namespace, with a `GetText` method. Its signature appears to match the old helper's: key, integer, and boolean. One caller passes the last argument as `trueData:`, so that parameter name has to stay the same. Related files are being switched to it. This file still calls the old helper, so it keeps a dependency I want gone and could stop compiling once the old type is removed.

I am only swapping the call target, so the key expressions, the integer, and the `false` flag stay exactly as they are. I am not touching `__xx_x_xxx__x_x__xx__x_` or the encoded literals. If the lookup key changed, the text would change, and that is out of scope. I am not adding a using directive either. Partial classes like `_x____x_xx_____xx_xx_x_` are spread across files, and a new using could bring in other names that clash. Instead I write the full path with a `global::` prefix. Something nested inside `WelreLio` or this class could probably shadow the bare name `WelreLio`, and `global::` rules that out. Some sibling files use plain `WelreLio.` where no shadowing is likely, and that is fine there.

The prompt comparison needs the most care. The `==` check compares the prompt's return value with a looked-up string. If the button labels and the comparison string came from different lookup paths, the two could stop matching and the branch would never run. Moving all three of them to `GetText` at once keeps them consistent. The call with an empty key and empty second argument should also go through the new path unchanged. Whatever the old helper returned for an empty key, `GetText` probably needs to return the same, and I still need to check its implementation to confirm that.

Other files declare matching partial pieces of `_x____x_xx_____xx_xx_x_`, and many other call sites across the project are moving the same way. I should search for any remaining references to `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`, qualified or not, before thinking about removing the old helper. I also need to confirm that `GetText` is reachable from this assembly, since the new namespace may live somewhere the old one did not.

For testing, the text shown in both message-box paths and the prompt should match, string for string, what the old helper returned for the same keys and integer arguments, ideally in more than one culture. A focused test should drive the prompt, pick the choice that matches the comparison string, and check that `____x_x__x_xx___x_xxx___` is still called. A build check should confirm the file compiles with the `global::` path inside the partial class.